Dragging a folder from one disk viewer to another does not keep its structure. The nested folders and files should be recreated under the folder selected in the target, and the tree should show the new folders right away. Dropping the same items on an RS-DOS disk, which has no folders, should warn once for each folder and still copy the files under their plain names. RS-DOS hard-disk partitions must also work when the image geometry is not 18 sectors per head, and they must survive closing and reopening without being mistaken for OS-9.

Today both drop handlers, treeView1_DragDrop and listView1_DragDrop, set every dropped entry's LSN to the folder selected in the tree. The drag source names items by path: ParseTree produces names like CMDS\README. So a dropped folder tree probably collapses into the selected folder with odd names, or fails outright. Each item needs its path resolved to a folder below the selected one, with the name cut down to its last part. I'll have both handlers call a single helper that takes the filename by ref, so the files and folder branches of both handlers cannot drift apart. On RS-DOS the same helper should probably just strip the path, because folders there are refused with a message.

After CreateDirectory the tree is never refreshed, so a new folder does not appear until the disk is reopened. I'll track whether the drop made any folder. If it did, I'll clear and repopulate the root node, reselect the node whose Name matches the previously selected LSN, repopulate the list, and update the free-space label. Rebuilding from the root is simpler than inserting nodes at the right depth, and it copes with folders nested several levels deep.

The partition test hides two more faults. SectorOffset uses the whole image's heads and sectors, and RSDOSFormat formats each partition with the image's Sectors. On a VHD with two heads of 30 sectors, the partitions are therefore laid out with that geometry, not as the one head of 18 sectors of 256 bytes that a partition should be. I'll set RSDOSMode on the image from both constructors and let SectorOffset compute a fixed 18×256 layout in that mode, and format with 18 sectors. Reopening has a second problem. The LSN0 check multiplies total by PhysicalSectorSize in int, so a partition whose first bytes read as a total of 0x800000 sectors overflows to a negative value and passes the length test, and the image is taken for OS-9. Casting to long fixes this.

Unrelated but nearby, the RS-DOS directory reader computes ((table[g] & 0x0F) − 1) × 256 for the last granule. A value of 0xC0 from Disk BASIC for an empty file makes that negative. The fix is to add nothing when the low nibble is zero. It has its own test elsewhere.

For this test file, NewDisk needs an OS9 flag so I can make an RS-DOS target. The partition test should write one file into each partition and plant a fake LSN0 in partition 1. It should then close, reopen with no dialogs, check that each partition node lists only its own file, and check that the file length still equals 2×21×30×256, so nothing wrote past the image.

The drag test should build CMDS, with LIB, README and DATA.BIN inside it, on an OS-9 disk, collect it through ParseTree, and drop it on the tree of a fresh OS-9 disk. It should assert that CMDS holds LIB, that the root directory holds only CMDS, that CMDS's entries come in order, and that README keeps its attributes, owner, modified date and contents. The same data dropped on an RS-DOS list should raise two dialogs and list README and DATA.BIN. Finally I'll read FileGroupDescriptorW as a shell would: the item count is 4; in the third descriptor the size at offset 68 is 3 and the name is CMDS\README; and the first FileContents request returns its bytes.